The application startup code no longer builds against the current versions of the shared SDK and utility libraries. The path-provider, options and registry helpers now have different signatures. One enum member we handle in the proxy switch is gone. The name JobManager now resolves to more than one type. I want the startup class to compile again and to behave exactly as before: the same data and setup folders, the same stored option and registry values, and the same proxy handling. Until this is fixed the application cannot be built or shipped.

The startup constructor gets its folders from s_pathProvider by calling Data() and Setups() with no arguments. It reads the saved TCP column sort with a two-argument Options.Get. The registry migration checks and sets "RegKeysMigrated" by key alone. Later startup code reads two legacy folders with Options.GetPath("Options", key). The CEF proxy switch has a case for InternetOpenType.Unknown. None of these match the library surface we now compile against. The path methods probably take a sub-path now. Get and Set probably have a section-first overload. GetPath probably wants an explicit default. Unknown is no longer an enum member. JobManager has also become ambiguous, probably because two imported namespaces now each define one.

I want the smallest edits that keep the behaviour the same, not a restructuring of startup. For the paths I pass an empty string. That should yield the root data and setup folders, which is what the no-argument calls returned. DefFilesPath is used as the base for AudCal, Meters and other paths, and root goes to the setup server's generatedefaults call. I should check that the new methods do not add a trailing separator or create a subfolder for "". Otherwise Path.Combine and the URL-encoded root would drift.

The Options.Get calls are the subtle part. With a section-first overload, the old two-argument call Get("LastTcpColSort", "LastConnected") could bind to (section, key) and return the wrong thing, or fail to resolve at all. So I pass (string)null explicitly as the section. The cast is needed because a bare null would be ambiguous between overloads. A null section should map to the same unsectioned location the key lived in before, so the previously saved sort keeps being read. I do the same for the RegKeysMigrated read and for registry.Set. The read and the write must target the same place, or the migration would run on every launch. I still need to confirm how the library treats a null section.

For GetPath I pass string.Empty as the default. The callers already check string.IsNullOrEmpty, so an empty default keeps the "nothing stored" path exactly as it was. The legacy ConfigurationFolder and DownloadFileSaveFolder migration only runs when a value actually exists.

In the proxy switch, Unknown is grouped with Direct and default, and all three add "proxy-bypass-list" "*". Dropping the Unknown label changes nothing, because any value not matched by an earlier case still falls to default. For JobManager I add a using alias pointing at JalbeLix.JobManager. That should be the type this file already meant, but I'll confirm that against its uses. A related edit in another file casts the LD message-box enums to the WPF MessageBoxButton and MessageBoxImage types, and casts the WPF results back to LDMessageBoxResult. That relies on the two enum sets sharing underlying values, which should be checked.

Tests should pin a few things. DefFilesPath and the setups root must be unchanged for a given install. A stored "Column:DESC" value must still be split into LastTcpColumnSort and LastTcpColumnSortDir, and a missing value must fall back to LastConnected and ASC. Once the RegKeysMigrated flag is written, a second startup must skip the migration. The legacy folder migration must do nothing when neither key is present. The direct and default proxy paths should also be checked for the bypass argument.